Whenever the saved login list is rewritten, every stored user loses its last login date. The date should survive the rewrite so that anything ordering, choosing or showing users by when they last logged in keeps working after the list is saved.

Here the view model picks CurrentUsersInfo from usersInfo, then calls dbClearAllLoginUser on the Nemo service and writes each UserLoginInfo in UsersInfo back. For each entry it builds a userInfo record, sets userID from CountryCode and Name, copies autoLogin and storePassword, and protects the password with PasswordProtection.protect when StorePassword is on. It never sets a date, and the comment above the loop even says rewritten entries carry no login date. Since the store is wiped before the loop, every stored date is lost on each rewrite.

Tracking last-login separately would be more work than needed. UserLoginInfo already has LoginDate, so I copy it into userInfo.date and update the comment to say the date is kept. I still need to check what the record's date field holds when LoginDate was never set, probably the default value, and whether the code that reads it handles that. A test should save users with known LoginDate values, run this rewrite, and check that each stored date matches what it was before.